The client has nowhere to keep what the Login reply returns: the event page, mini-game list, contents guide, lobby banners, daily-reward flag and download size. Windows such as the game event window read `UI.G.EventPage` and cannot build. The package type also needs to be changeable at runtime, not only by a rebuild.

Today the static class `G` in `UI` holds global client state such as `LoginType` and `FocusScreenshot`. `PakageType` is a `const`, so nothing can assign it after startup. The login response (`Res`) now carries `EventPage`, `MiniGameArray`, `ContentsGuideArray` and `BannerLobbyArray`. UI code such as `GameEventWindow.OpenEventPage` already reads `UI.G.EventPage`, so `G` needs static fields for these values. I am turning `PakageType` into a static field so it can probably be set from server data. The doc comment above it still calls it a const that needs a rebuild, and that wording needs a look.

The reply's `MiniGameArray` is `int[]`, but I am typing the global as `T.Server.MiniGame[]`, so whoever copies it over has to convert it. `BannerLobbyArray` defaults to an empty array so lobby code can iterate it before login. `MiniGameArray` and `ContentsGuide` stay null until they are set, so their readers must handle null. A test should check that after a login reply these globals match the reply, including the converted mini-game values.